When a webhard share's name contains characters that are special in HTML, such as an ampersand in "R&D", the share page writes the name into its heading verbatim. The markup is then malformed and the title may not display as the user typed it. The heading should show the stored name exactly as entered. The stored value returned by the share lookup must stay unchanged.

The share page reads NM_SHARE from the share row and assigns it directly to litTitle.Text. A Literal passes its text through untouched, so whatever is in the database becomes raw markup inside the h2. A name like "R&D 공유 R" therefore produces a bare ampersand rather than &amp;. I'll run the name through HttpUtility.HtmlEncode at the point of assignment. Encoding when rendering keeps the database value as the user entered it. Encoding on insert would instead corrupt the value for every other consumer, including DZZPR_WH_SHARE_EX_SELECT. Switching the control to something that encodes automatically would touch the markup for no extra benefit. Korean text should pass through unchanged; the encoding only rewrites characters like &, <, > and quotes.

In the tests, the Share helper builds names of the form "공유 " plus the access code. I'll give it names that include an ampersand, "R&D 공유 …", so every fixture exercises the case. The page test should then expect the encoded heading "<h2>R&amp;D 공유 R</h2>". The stored-procedure test should still expect the raw "R&D 공유 R" from NM_SHARE. Together these confirm that only the rendered page is encoded and the stored value is not. The existing file-link and upload assertions stay as they are.